Saving the default configuration sets loses changes after a failed save. The Changed and New flags on sets and items are reset while the writing is still in progress. If writing then fails, the in-memory transaction rolls back, but the objects already look saved, so a retry skips them. When the save runs inside a caller's transaction, the error is swallowed and the caller cannot tell that anything went wrong. The flags should change only after a successful save, and a caller's transaction should see the failure. Separately, restoring the "Custom" configuration should copy the configuration itself rather than its wrapper.

Today the save loop over _lstDefConfigSet sets anDefCnfSet.Changed = false before it writes the items. It also sets item.Value.New = false right after creating the instance and item.Value.Changed = false after PutValue. The catch block only sets bSucceeded = false and returns normally. The finally passes that result to EndInMemoryTransaction, but only when isSelfTransaction is true. So a failure part way through rolls the store back while the objects keep their "saved" state. When the method runs inside a caller's transaction, the caller gets no signal at all and probably commits a partial write.

I'll collect the flag resets as deferred actions and run them after the finally, only if bSucceeded. Each closure captures a local copy of the DefConfig (newCfg, savedCfg) so it doesn't depend on the loop's enumerator. item.Value.Reference is still assigned right away, because later code in the same iteration writes through that instance. That leaves one gap: after a rollback the object may hold a Reference to an instance that no longer exists. New stays true, though, so a retry creates a fresh instance and overwrites it. The other option, restoring the flags inside the catch, would mean tracking earlier values, which is messier. For the caller's transaction I rethrow in the catch when !isSelfTransaction. The finally still runs, and the flag resets are skipped because the exception leaves the method. With a self transaction the behaviour stays as it is: return normally after rolling back.

Unrelated but nearby: the reset path copies setDef.Configurations["Custom"] into aDef. That copies the DefConfig wrapper, not the payload, so it needs to use .Config. Tests should check three things. A thrown write leaves the set's Changed and each item's New and Changed untouched. A failure inside an outer transaction reaches the caller. A successful save clears all the flags.